When the date/time picker is locked, whether by data read-only state or by IsReadOnly, users can still change its value. Clicks on the text or the drop-down button sometimes get through, and the mouse wheel spins the value while the picker has focus. A locked picker should ignore these. When the picker is not focused, the wheel should still scroll the page.

Right now the lock lives in OnMouseDown. When _isDataReadOnly or IsReadOnly is set, it marks the event handled and returns. That is a bubbling handler, so it runs only after the inner text box and the drop-down button have already seen the press. Those parts probably act on the press themselves, so handling it at the outer control comes too late. Moving the same check into OnPreviewMouseDown stops the press on its way down, before any child gets it. I keep OnMouseDown as it is and move its doc comment onto the new override, since that is where the behavior actually comes from now. OnMouseRightButtonDown is separate and I leave it alone.

Nothing blocks the wheel today, and it probably spins the value once the picker has keyboard focus. I'll add an OnPreviewMouseWheel override that handles the event only when the picker is locked and IsKeyboardFocusWithin is true. Handling the wheel every time it is locked would swallow page scrolling whenever the pointer passes over the control, and that is the regression to avoid.

Tests should check three things. A locked, focused picker keeps its value after a wheel turn. An unfocused locked picker lets the wheel through. Clicks on the button or text of a locked picker neither open the popup nor edit the value.